Hyper-V backups fail or go wrong in two situations. A virtual disk path ending in a separator character is never trimmed, so it does not match the same path written without it, and parent-chain and disk comparisons come out wrong. And when the same disk path is met twice while recording change-tracking IDs, the backup aborts with a duplicate-key error. Paths should compare correctly, and repeated paths should not stop the backup.

Two places check whether a path ends with ch_6, one for parentpath from the parent-chain entries and one for vhdpath1, and then call TrimEnd and TrimStart on it. Strings are immutable, and those calls throw their results away, so the path keeps its trailing character. Later, vhdpath1 is compared with diskpath using !=, and parentpath is checked against its key. A trailing separator therefore makes the same disk look different. The fix is to assign each result back to the variable. I keep both the TrimEnd and the TrimStart calls, because the block already meant to strip both ends.

The other problem is changevalue.Add with PathTOProcess[i] in the full-backup path and with pathValue in the incremental path. If a path comes up again, Add throws, and as the existing comment says, the outer catch then ends the backup. Using the indexer instead means the last hyperguid.txt read wins, which is the value that matches the latest snapshot. I could check ContainsKey and skip, but that would keep a stale ID. I also update the comment so it states the new behaviour.

Tests should cover a path with a trailing ch_6 that compares equal to the bare path, and the same path processed twice, with the backup finishing and the second ID stored.